In the direct deposit prenote loop, the local that holds SParam2 is named tempBankAccount, but after its first letter is stripped it holds the routing number. That name invites mixing it up with the account number, so rename it to match what it holds, with no change in behavior.

For each PrDeds entry in tempBankAccounts, the loop reads SParam2. The first character is taken as the account type ("S" picks the savings prenote credit code, anything else picks checking). The rest becomes the routing number. That remainder is stored back in a variable called tempBankAccount and then assigned to RoutingNumber, while AccountNumber comes from SParam1. Someone reading tempBankAccount next to AccountNumber could easily think they are the same value. That matters in a place that builds bank transaction records.

I'll rename the local to routingNbr and use it in the five places that refer to it. I'm not restructuring the null-conditional Substring calls or splitting the parse out, because that would widen a naming fix into a change in behavior. A null SParam2 still gives a null routing number and the checking code. A one-character value still gives an empty routing number. A quick compile and the existing prenote tests should be enough to check it.